The lane app has no test checking that consecutive strikes are celebrated under their streak names. Three strikes in a row should be announced as "Strike", "Double" and then "Turkey" for the current player. The running score should show 30 in the first frame and nothing yet in the second, so regressions in the streak naming or the scoring are caught.

The LaneAppTests suite drives the engine through the host with commands like "wait 0.1" and helpers like Deliver and WaitForNextBall. It already covers things such as opening the scoreboard from the HUD. Nothing checks the hint shown during the celebration for a streak. I want a test that bowls three strikes in a row, each with Deliver(laneX: 0.1f). I'm assuming that line reliably gives a strike, and that still needs a look. After each ball the test waits until Phase is MatchPhase.Celebrating, capped at 150 waits so a missing celebration fails instead of hanging. Then it asserts the hint reads "Player 1  ·  " plus the streak name.

After the three balls, CurrentPlayer.CumulativeScores should start with 30 and then null. The first frame is settled by its two bonus strikes, and the second frame is still waiting on another ball. This matches the scoring the new rules tests cover, with 300 only after twelve strikes.